The device tests tie themselves to planning material that sits outside the code. Every test method starts with a job number such as J1_ or J22_, and each class comment names an issue and a range in app-jobs.md. Those references go stale once the issues close or the document changes, and they add nothing to what the test checks. The test names and comments should describe only the behaviour under test, so they stay readable and correct by themselves.

Right now FirstDownloadTests prefixes each [Fact] with a job number (J1_LicencePicker…, J2_SplashThenTour…, J3_HomeShows…, J4_DrawerLists…), and the class comment opens with "Issue 8" and cites app-jobs.md J1-J4. The same pattern runs through the other device test classes: VehicleManagementTests (J5-J9), ReadingTests (J10-J16), GuideAndProfileTests (J17-J21) and SettingsAndServiceTests (J22-J26). The rest of each name already describes the behaviour. The prefix only points into a tracker and a document, and those can change or disappear. I'm dropping the prefixes and the issue and document references rather than keeping a mapping somewhere else. The descriptive part is already what a reader needs, and the ordering the numbers suggested doesn't matter to xunit.

Most renames are mechanical. One comment needs rewording: VehicleManagementTests has a helper described as "a device through J1", and with the numbers gone that should say "through the first download of the vehicle". The test bodies and the [Collection ("device")] attribute stay unchanged, so behaviour doesn't move. What still needs a look is anything outside these files that names tests by their old identifiers, such as CI filters, scripts or docs that select J-numbered tests. I'll also search the project for other "Issue" or "app-jobs.md" mentions left in comments. No new test is needed. The suite should build and run with the same test count under the new names.